The cursor-screen lookup in the shell placement helpers carries its own private user32 GetCursorPos import and POINT struct, duplicating the cursor-reading code ShellPlacement already has. Reading the cursor position should have one home, so there is a single native binding to maintain.

Right now CursorScreen calls its own DllImport of GetCursorPos from user32.dll into a private sequential POINT struct. If that succeeds it hands window.Screens.ScreenFromPoint a PixelPoint built from X and Y. If it fails it returns null. ShellPlacement declares the same native call and wraps it in CursorPosition. That wrapper returns Point.Empty on failure, so it can't stand in here: a real cursor at the origin would look the same as a failed read, and CursorScreen has to keep returning null on failure.

So I'll give ShellPlacement an internal TryCursorPosition(out Point) that reports whether the read worked. I'll rebuild CursorPosition on top of it and point CursorScreen at it. The private struct, the import and the InteropServices using then go away. Point here means System.Drawing.Point, which I'll spell out in full because of the Avalonia namespaces in scope. A test should check that CursorScreen still gives null when the read fails.